Clean up redundant syntax that analyzers and IDE suggestions flag across the app. For example, the view model's age-filter parsing casts to nullable int when the target already is one. The wanted outcome is fewer warnings and clearer code, with the same behavior.

In the view model, the search filter's MinAge and MaxAge come from MinAgeText and MaxAgeText. Each is parsed with int.TryParse after a whitespace check, and the conditional's false branch is written as an explicit (int?)null cast. The cast is probably left over from older C# rules, where a conditional needed both branches to share a type. Newer compilers can type the conditional from the target, so when MinAge and MaxAge are nullable ints, a plain null works. I still need to confirm the project's language version allows target-typed conditionals and that those properties really are int?. If they are not, dropping the cast will not compile.

The same pass removes needless $ prefixes from string literals with no placeholders in ApiService. It also removes the pointless interpolation around ImageBase64 in Profile.ImageSource, which in that case returns the same string unchanged. None of this should change runtime behavior. A test would check three things: blank, non-numeric and numeric age text map to null, null and the parsed value, and the error messages read exactly as before.